The SQL CE helper methods that take a transaction do not behave transactionally. Statements run through the batch executor or the transaction overloads of ExecuteNonQuery are not tied to the transaction they are given, so a rollback after a failure does not reliably undo earlier statements. A failure at the commit step produces an index error instead of the intended SqlException. Connections opened on the caller's behalf and the engine used for repair are never released. Reading a stored Base64 value that is NULL crashes with a cast error. All of these should work correctly.

In the batch method, each statement in sqls gets a new SqlCeCommand built from only the text and the connection, even though a transaction trans is already open on that connection. The two transaction overloads of ExecuteNonQuery do the same: they take the connection from trans.Connection but never give the command the transaction. SQL CE does not enlist such commands on its own, so these statements probably run outside trans, and the trans.Rollback() in the catch block does not undo them. The fix is to give every command the transaction. I pass trans to the constructor where the command is built in one line. In the parameterized overload I set cmd.Transaction right after setting CommandType, which keeps its existing structure. Either way the result is the same.

The catch block in the batch method formats its message with sqls[i]. If every statement succeeds and the failure happens after the loop, most likely at commit, i equals sqls.Length. Indexing with it throws IndexOutOfRangeException from inside the catch, which hides the real error and the SqlException callers expect. I check the bound and label that case "COMMIT", since after the loop the commit is the step that can still fail. The single-statement ExecuteNonQuery opens its own connection when conn is null and never closes it. I keep that connection in a separate local and dispose only that one in the finally block, so a connection passed in by the caller stays open for further use.

The repair routine creates a SqlCeEngine and never disposes it, so the database file may stay locked after Upgrade and Repair. Wrapping it in a using block releases the engine even when one of those calls throws. In the Base64 reader, the direct (string) cast on ExecuteScalar fails with InvalidCastException when the column holds DBNull. Switching to an as cast turns both null and DBNull into null, and the existing temp != null check then skips the decode. I still need to check what the method returns in that case and whether callers handle it.

Tests should cover these points. A batch in which a later statement fails must leave no rows from the earlier statements. The transaction overloads must see their own uncommitted writes and lose them after a rollback. A failure at commit must surface as SqlException mentioning COMMIT. Calling ExecuteNonQuery with a null connection repeatedly must not leak connections. Repair must leave the file openable afterward. A NULL Base64 column must read without throwing.